Generated UI logic files still import namespaces that are gone or have moved. One example is RENSAREN.Client.Interfaces.UserInterface.ConsoleButtonUI, and there are stale NGUI placement-resolve imports. The usings should point at the namespaces that exist now and drop unused imports, so the client compiles cleanly without warnings.

This file lives in RENSAREN.Client.UserInterface.ConsoleButtonUI, but it imports RENSAREN.Client.Interfaces.UserInterface.ConsoleButtonUI. The types that import was meant to provide now seem to sit under the non-Interfaces namespace. So I'll point the using at RENSAREN.Client.UserInterface.ConsoleButtonUI. That is technically redundant with the enclosing namespace, but it keeps this file in line with the others I'm fixing, several of which swap Interfaces.UserInterface.X for UserInterface.X. The import of Dalvevio.Unity.NGUI.UI.PanelControll.PlacementResolve looks unused, so I'll drop it rather than keep a dependency on NGUI internals. The same cleanup is needed in the sibling scene and panel logic files. There I'll remove unused Dalvevio.Unity.NGUI.UI, logger, update-listener and tweener usings.

Edge case: a removed using might still back an extension method or a type referenced elsewhere in the same partial class. I still need to confirm that each partial compiles. No behaviour changes, so the only real test is that the client builds without unresolved-namespace errors or unused-using warnings.